The MiniMapCommand constructor no longer compiles: the named arguments it passes when configuring its command state do not match the parameter names that the command-state builder methods now declare. The command should build again and keep the same availability behaviour as before.

The constructor builds `_commandState` by calling `commandStateFactory(this)`, then chaining `RequiresApiCaptureState(check: true)` and `IsLockedInVR(check: true)`. Both calls use the named argument `check`. The compiler rejects a named argument that matches no parameter, so the parameters on these two methods are probably now called something else, most likely `requiresApiCaptureState` and `isLockedInVR`. I should confirm those names on the command-state type before relying on them.

The smallest fix is to rename the named arguments to the names the methods declare and keep passing `true`, so the chain and the `CommandStateChanged += OnSetAvailability` subscription stay the same. I could drop the names and pass plain positional `true`, but the names keep the meaning of each bare boolean clear at the call site. Other commands that still pass `check:` would probably break the same way, so I should search for them. A test should build a MiniMapCommand and check that its availability still follows the API-capture and VR-lock conditions.